When a device's geolocation is written, the latitude and longitude are formatted with the machine's current culture. On systems that use a comma as the decimal separator, the stored "lat,long" value becomes ambiguous and cannot be parsed reliably. The pair should always be written unambiguously, whatever the locale.

Right now the else branch builds the GeoLocation attribute with string.Format("{0},{1}") over currentDataHolder.DeviceLatitude and DeviceLongitude, passes it to device.SetAttributeData, sets snmpOngoingRequest, and continues. The existing comment already admits the flaw: the numbers go through the current culture. Under a culture such as German, a value like 32.5 renders as "32,5", so the output becomes something like "32,5,34,8". Nobody can tell where latitude ends and longitude begins.

The smallest fix is to pass CultureInfo.InvariantCulture to the same string.Format call and add the System.Globalization using. That keeps the separator a dot while leaving the comma between the two values and the string's shape unchanged. I'd rather not switch the delimiter to something like a semicolon, since whatever reads this attribute probably expects a comma. Negative coordinates still format cleanly. The reader side probably needs a look too, to confirm it parses with the invariant culture. A test should set the thread culture to a comma-decimal locale and check that the attribute comes out as "lat,long" with dot decimals.